In the contacts grid, the postcode column ("PC", next to Straat and Plaats) stays empty even though the addresses have a postcode. Users copying or editing debtors and creditors cannot see or check the postcode before writing away. The column should show each contact's postcode from the data that is read in.

The grid dgvSelect is built by hand through Formulieren.AddTekstKolom. Each call gives a column name, a header, a data property name, a width and so on. The postcode column binds to the property "PostCode", but the field in the rows that are read is probably named POST_CODE, the same underscore style as PO_CODE and PO_BOX. As a result the column finds nothing to bind to. The grid is also being changed to turn off AutoGenerateColumns by default. After that, only the columns a screen adds will appear, so a column with the wrong property name stays blank and no generated column fills the gap. The automatic-payment screen has the same issue with ACCT_CITY, which needs to become CITY.

I change only the data property to "POST_CODE". I keep the column name "PostCode" and the header "PC" as they are, because other code may look the cell up by the column name. A test should load contacts and check that the PC cell holds the expected postcode, in the same way the automatic-payment test checks Plaats.